In the ItemButton number display, values sitting exactly on a tier boundary come out wrong. Amounts such as 99999999 or 999999999999 appear as one long run of digits with no unit labels, while values just above or below them show their units. Every value up to the top tier should get the same unit-labelled formatting as its neighbours.

The formatter in ItemButton picks a format string through a chain of range checks on `data`. Each tier tests `data > lower && data < upper`, and the next tier's lower bound equals the previous tier's upper bound. Both comparisons are strict, so the boundary value itself (99999999, 999999999999, 9999999999999999, 99999999999999999999.99M, 999999999999999999999999.00M, 9999999999999999999999999999M) matches no tier. It drops to the final else, which uses the plain "{0:####}" format and loses the `displayText_*` unit separators. That is why the output looks inconsistent exactly at round tier limits.

The smallest fix is to make each upper bound inclusive (`<=`) and leave the lower bounds strict (`>`). Every boundary then belongs to exactly one tier, the lower tier, and no two tiers overlap. I could instead make the lower bounds inclusive, but then each boundary would move up a tier and show an extra unit group, so I keep boundaries in the lower tier. Rewriting the chain around a threshold table is tempting, but it is more than this bug needs. The first check, `data < 9999`, does not change. 9999 itself still reaches the else, but that branch uses the same format as the first branch, so its output is unaffected. A test should pin each exact boundary value and one value on each side of it, and check that the expected unit labels appear.